When the program switches the map to a single map, the chosen object does not become the current object, so the cursor and the instruments stay out of step with what the user is looking at. The map query should pick its object the same way a plain object selection does.

This executor registers operation codes in its constructor and answers them in a switch. SELECT_OBJECT sets model.Cursor.Object from the query's "Object" parameter. SWITCH_MAP_TO_SINGLE_MAP (42) is defined in CQueryType but is probably not registered here or handled anywhere, so sending it does nothing to the cursor. The enum comment describes it as a one-object pick that makes "Object" current. That is exactly what SELECT_OBJECT already does, so I register the code and let it fall through to the SELECT_OBJECT case. I prefer that to a separate case with copied logic, because the two must not drift apart.

Setting the cursor should then raise the usual CursorChanged refresh of the instruments. CInstrumentController now also refreshes on ModelChanged, which the transaction model sends after changes, undo and redo. A test should check that after the query the cursor holds the passed object.